The Ctrl+PageUp / Ctrl+PageDown font-size shortcuts in FontSizedListView compare key codes against bare numbers (33, 34) and use opaque local names like num and num2. That makes the handler hard to read and check. It should be clear without changing how the shortcuts behave.

Today the key handler in FontSizedListView checks for a pressed key with exactly the Control modifier. It then tests key.KeyCode against the literals 33 and 34. Ctrl+33 reads the font size into num and sets it one point larger. Ctrl+34 shrinks it by one point, but only while GetFontSize() is above 8.0. The existing comment explains that bound, but a reader still has to know that 33 and 34 are the page keys. The locals num and num2 say nothing about what they hold.

I'll compare against KeyCode.PageUp and KeyCode.PageDown instead of the numbers. I still need to confirm that those members exist and have the values 33 and 34, since matching behaviour depends on it. I'll also rename both locals to fontSize. They sit in separate blocks, so the shared name doesn't clash. The conditions, the one-point steps, the 8.0 floor and the early returns all stay as they are. A test should pin down that Ctrl+PageUp raises the size by one and that Ctrl+PageDown stops lowering it once it reaches 8.